When a guardian is discarded, the analytics event for its type (Star, Moon or Sun) never reaches GameAnalytics. The value is built, but the reason switch then overwrites it. We want each discard to also send its type event so that discards can be counted by guardian type.

Right now the discard code sends one design event and then resets design_name to a placeholder. A switch on guardian_type sets it to "Guardian:Discarded:Type:{0}", and a switch on why then overwrites it with the Who/Why name. Nothing is sent in between. So when why matches a case, the type string is thrown away, and the comment there even says the event that goes out repeats the reason. The simplest fix is to call GA.API.Design.NewEvent(design_name) right after the type switch, before the why switch reassigns the name. That keeps the current structure.

One edge case: for a guardian_type outside 1–3, that call would send the "Guardian:Unknown 4..." placeholder. That matches how the other unknowns already fall through, probably. The misleading comment needs rewording. A test should sell a Star guardian through the sell popup's confirm and check that "Design|Guardian:Discarded:Type:Star" ends up in the recorded GA events.